The buy-pack dialog is only set up the first time it appears. Reopening it for a different pack keeps the previous pack's icons and button state. A gold pack the player cannot afford can still show a usable confirm button. After buying a gold pack, the button stays usable even though the IAP balance has dropped below the price. The dialog should show the right currency icon and the right enabled state every time it opens, and right after a purchase.

Today `BuyPackDialogController` does all its setup in `Start`, which Unity runs once per component. Hiding and showing the dialog again never refreshes it. The setup also only moves the button one way. For a gold pack it turns the IAP icon on and the dollar icon off, and sets `interactable` to true only when `g_nIAP` covers the price. It never turns the dollar icon back on for a normal pack, and it never sets `interactable` to false. Once the button is enabled, or once the icons are switched, they stay that way.

I'll move the setup into `OnEnable` so it runs each time the dialog is shown. I'll also have it set both icons and `interactable` directly from the current state on every path, so the result no longer depends on what was shown before. `BuyPack` changes `g_nIAP`, so it calls `OnEnable` again after saving. That way the button reflects the new balance at once, without the dialog being reopened. The comparison stays `g_nIAP >= Price`, so an exact balance still counts as affordable.

The shop test has to stop recreating the dialog on each check. It should keep one dialog object, start the button non-interactable, and toggle the object inactive and active to fire `OnEnable`. It should pin down several cases. A normal pack shows the price with a dollar sign and the dollar icon. A gold pack priced 2 is disabled at an IAP balance of 1 and enabled at 3. After buying, gold becomes 1002 and IAP 1, and the button reads disabled straight away.